The app has no way to see call quality while a call is in progress. Users troubleshooting audio or video problems need a window with live call statistics, such as packet loss for audio, video and total, and codec details. The window should refresh while open and let the user save the figures to a text file to share or attach to a report.

The dialog controller keeps one open form per dialog type in a dictionary. ShowDialog activates that form if it already exists, and otherwise builds one through CreateDialog. Today the switch there only knows the settings dialog, and every other value falls to the default, which builds the Lync-launched warning. A new call statistics dialog type would therefore open the wrong window. I am adding a case that casts the provider to a call statistics provider interface and builds the new dialog. This works because the controller already takes an untyped provider and casts it to the interface each dialog needs. While I am in the file, I am moving the TryGetValue out variables inline, which does not change behaviour.

The new dialog needs its own provider interface, a view model that formats the table rows and the saved text, and probably a new enum value and resources. The dialog registers its window handle as a source when it loads and unregisters it when it closes. The tests now pass one client object as the provider to every dialog. They should pin down the loss formatting, for example 1.456 shown as 1.46%, and the layout of the tab-separated saved text.